The telemetry collector targets point at whichever session was created most recently, not at the one actually in use. Sessions for a profile group can now exist side by side: the preferred member, a fallback member, and a session brought back on reconnect. When that happens, telemetry can be exported to the collector of a session that is not the active one, or that has already been ended. Collector targets should always follow the current session's tokens.

Right now the session factory method assigns TelemetryBootstrapper.CollectorTargets inside each session's creation. That closure captures that session's local tokenProvider, and every new session overwrites it. This was harmless while only one session existed at a time and a new one meant the old one was gone. With group failover, SessionCollectionLogic ends the sessions that fall outside the selection, picks a member that answers, and can reconnect to the preferred profile. That means a session can be created that never becomes current, and the current session can change without any new creation. Either way the captured provider is stale.

I'll set the delegate once, in the LogicFactory constructor. It reads setup.CurrentSessionLogic?.TokenProvider lazily every time it is called, and ISessionLogic now exposes TokenProvider. The endpoint projection stays as it is: parse IPv4/IPv6, build OtlpCollectorTarget instances, then Distinct. With no current session, or no authorization data, it yields an empty list. I'll also confirm that `setup` is the collection that SessionCollectionLogic updates, so the delegate sees the switch when it clears and sets the current session. A test should cover failover: sign in to the first controller, stop it, fall over to the second, and check that the collector targets follow the second session's tokens. Then reconnect to the preferred controller and check that they follow it again.